The connection settings page maps the SQL authentication dropdown to and from the WindowsIntegratedSecurity flag using bare 1 and 0. A reader cannot tell which number means Windows and which means SQL authentication, and the page can drift if the dropdown's values change. The mapping should be stated in named, readable terms, with the page behaving the same.

Today the page saves `WindowsIntegratedSecurity` as true when `ddlSQLAuthenticationType.SelectedValue`, converted to an int, equals 1. When it loads the page, it sets the dropdown to "1" or "0" from that flag. The two literals carry the meaning of the choice, but nothing near them says that 1 is Windows and 0 is SQL authentication. I want to use the `SQLAuthenticationType` enum, with `Windows` and `SQL` members, in both places. I cast each member to int so the conversion and the `ToString()` for `SelectedValue` still compare and produce numbers.

This only works if `SQLAuthenticationType.Windows` is 1 and `SQL` is 0, and if the dropdown items are filled with those same integer values. I still need to check the enum definition and the code that fills the dropdown. Elsewhere the index type dropdown moves to enum names instead of ints. I keep ints here because the stored flag and the dropdown values depend on the numbers. A test should load a config with the flag true and then false, check that the dropdown shows the matching item, and check that saving keeps the flag unchanged.